The table and column names of the SQLite Resource model are declared as static readonly strings. That means they cannot be used where C# requires compile-time constants, such as attribute arguments or constant query text. I want them usable as true constants, in line with the other SQLite model classes. The stored names and schema must not change, so existing local databases and offline login against cached resources keep working.

Today SQLiteResource declares TABLE_NAME and the column names for first and last name, national ID, login name, password mode, salt and value, and assistance signing method as internal static readonly strings. They are resolved at runtime, so the compiler will not accept them anywhere it needs a constant. The sibling models, the organization, group mappings and offline login and logout reports, are getting the same treatment. Making these const keeps all the model classes consistent, and the names can then be used in attribute arguments or concatenated constant SQL. I keep every string value exactly as it is. Renaming anything would break existing databases on devices, and the offline cache must still resolve the same table and columns.

Because the fields are internal, inlining a const into callers probably stays inside this assembly. I still need to check whether an InternalsVisibleTo exposes them elsewhere, since those callers would need recompiling. A test should store a resource with a salted hashed password and then log in offline. It should confirm that a wrong password is refused and the user stays unauthorized. It should also confirm that the right password with a different-case username authenticates as that resource without going online.